The comments above our test methods start with short tracking labels such as "J27:" or "J27, the love meter:". These labels mean nothing to a reader who does not know where they came from. They also make a comment read like a bookkeeping note rather than a description of what the test checks. I'd like every test comment to open directly with the behaviour it describes, and all the rest of the wording left alone. That way the test files read cleanly and don't depend on a labelling scheme that isn't written down anywhere.

In this test file, every descriptive comment above a test opens with the same prefix, "J27". Sometimes it is followed by a colon ("J27: talking to a powered totem…", "J27: a totem's answer is kept…"). Sometimes it is followed by a comma and a short topic ("J27, the love meter:", "J27, a test totem (SIOQATest):", "J27, the totem's look:"). The rest of each comment is a careful prose account of what the test drives and asserts. Examples are the love meter's start value of 50, flowers shown above 33 going at 20, and the windmill's blend over half a second. That prose is the part worth keeping.

The prefix is a grouping tag that isn't explained anywhere in the file. It adds noise at the start of the most important sentence. The sibling test files use the same pattern with other numbers: J31 in the guitar tests, J5 in the options tests, J8 in the game scene tests. So I'm treating this as a sweep across the test suite rather than a one-file fix. Those other files get the same treatment, and any further test files carrying such tags should be checked too.

The simplest faithful edit is to drop the tag and its separator, then capitalise what follows. "J27: talking to…" becomes "Talking to…". For the comma form, "J27, the love meter:" becomes "The love meter:". The topic phrase already reads as a natural heading for the sentence, so it stays and only its first letter changes. I considered rewriting the comments more thoroughly, or moving the grouping into an attribute or a test category. That would change more than asked and would introduce a new naming scheme. The request is only to stop leaning on the opaque label.

Edge cases are mostly about not touching too much. A comment can mention identifiers right after the prefix, like SIOQATest or SIOObjectAnswers with SPrototypeAnswersManager. Those names must stay verbatim, because only the first letter of the sentence changes and here that letter belongs to the article before them. The continuation lines of each comment block stay exactly as they are. I also have to be careful not to touch code near the comments, such as the GameObject.Find(_name + "Text") helper above the first one. In the options file one tagged comment sits at the very top of the file, before the using directives. It needs the same edit even though it isn't attached to a method.

There's no behaviour change, so no new test is needed. The check that matters is that the project still compiles and the existing tests all still pass, which confirms only comments were edited. After the edits I'd also search the test sources for the remaining "J" plus digits tag pattern at the start of a comment line, to make sure none are left in any file.